NotFoundException currently has no message and keeps none of its arguments, so a "not found" error says nothing about which table, record or realm was involved. It should carry a readable message and hold on to the table, ID and realm it was given.

Right now ProcessErrorMessages returns null, and the NotFoundException constructor calls the parameterless base() and ignores table, id and realmId. The exception ends up with the default message and empty fields, so anyone catching it learns nothing. I'll build the message in ProcessErrorMessages and pass it to base(...). I'll also assign _table, _id and _realmId in the constructor body, which probably feed the exception's properties. That matches the same fix I'm making to ValidationException and ApiException.

The optional parts need care. When both id and realmId are null, I return table unchanged, so a caller can pass a full sentence as the first argument. Otherwise the shape is "{table} item with ID {id} not found in realm {realmId}.", and each clause is left out when its value is null. A test should cover all four null/non-null combinations and check that the fields keep what was passed.